Setting a TIFF tag such as Make, Model or Orientation, or a GPS tag such as GPSLatitude, through the tag-setting method changes nothing, yet the method still reports success. These tags should be written to the right place, and the method should report failure when they cannot be stored.

Today the setter writes the value with SetTagValue only in the branch that targets exifInfo. Any tag that misses that branch falls through to return true untouched, so callers think the write succeeded. The ExifTag enum mixes three tag spaces. GPS tags sit at the low numbers 0x0 to 0x6 because they live in their own IFD. Baseline TIFF tags start at 0x100. So I route by number: anything at or above 0x0100 that was not caught earlier goes to mExifData.IFD[0], and anything below is treated as GPS. I still need to check that the earlier condition catches every Exif-IFD tag before this fallback, or some would land in IFD0.

For GPS I look up the sub-IFD with GetIFD(0, GPSInfo). If the image has none, I return false. I do not build a GPS IFD here, because creating the pointer and structure is a separate concern. I keep ExifType.Unknown, the same type the Exif branch passes. Tests should check three things: Make ends up in IFD0, GPSLatitude ends up in the GPS IFD, and writing a GPS tag to an image with no GPS IFD returns false.